When opening the main menu, settings, remote access, or the installation list or detail fails, the "please wait" overlay stays on screen and blocks the app. A failure in the main menu is also swallowed without a trace. The overlay should go away on failure, and the main-menu error should be logged.

These navigation methods show the wait overlay, load the feature, and presumably hide the overlay only on the success path. ShowMain's catch is empty, so any exception leaves the overlay up and leaves no trace of what went wrong. ShowSettings and ShowRemoteAccess log the error and call ShowMessage. The current comment says ShowMessage hides the overlay for the dialog and then restores it because it was still visible. So the user dismisses the error and lands back behind the overlay. The installation list and detail handlers log through OldLogger but never hide the overlay either.

I want to hide the overlay inside each catch. In the two ShowMessage cases, ApplicationData.HideWait() has to run before ShowMessage, so the overlay is already gone and ShowMessage has nothing to restore. I considered a finally block instead, but that would run only after ShowMessage has already put the overlay back. ShowMain should catch Exception and log it with CommonLogger.Error before calling this.HideWait(). The installation handlers need the same HideWait call in their catch blocks.

A test should force each loader to throw and then check two things: the overlay is not visible after the handler returns, and ShowMain's failure produces a log entry.